When a level is restarted or play begins, the placed blocks and vehicles are reset and started, but other interactive objects in the scene are not. They keep whatever state they had after the last attempt. Every such scene object should reset on restart and start with play, as the blocks do.

The Manager holds the vehicles in V and the blocks in B. In its restart coroutine it starts each block's Restart coroutine, and once play begins it calls StartPlay on each block. The block list is filled at setup from GetComponent<Block>() on the found GameObjects. Any other scene behaviour that needs resetting is never told about a restart, so it stays in its old state. The fix is to give the Manager a third collection, O, of the custom Object component. The Manager then starts o.Restart() next to the block restarts and calls o.StartPlay() next to the block StartPlay calls.

These objects are part of the scene and are not spawned by the player. So I fill O once at setup with FindObjectsOfType<Object>(), which is simpler than a tag lookup like the one used for blocks. Inside a MonoBehaviour the bare name Object could be confused with UnityEngine.Object. I need to confirm that it resolves to the game's own class, and that this class provides a Restart coroutine and a StartPlay method. A test should place such an object, play, restart, and check that its state is reset.